The printer command interface in the EVVIVAN namespace has misspelled member and parameter names. The stream reset method is called ResetStrem. The outline-font formatting method is called FormatOepnFont. The sensor-type parameter of Feed and Print is called senser, and the Print doc comment uses the same spelling. These names are awkward to find and read, and because C# callers can pass arguments by name, the misspelling spreads into calling code. Please fix the spellings across the interface, its implementation, and every caller, including the tests. The bytes the printer receives must not change.

The interface near the top of this file declares ResetStrem, FormatOepnFont, and the senser parameter on both Feed and Print. The in-memory implementation repeats those names. ResetStrem truncates the buffer with SetLength(0). FormatOepnFont builds a PV command and always sends it as UTF-8. Feed and Print put the senser value straight into their T and XS command strings. The names are typos only. "Strem" should be "Stream". "Oepn" looks like a garbled "Open", but the method formats outline fonts: its comment says outline font commands are always UTF-8, and the command prefix is PV. So the clearer name is FormatOutlineFont rather than FormatOpenFont. "senser" should be "sensor".

I am renaming everywhere at once instead of adding correctly spelled aliases that forward to the old names. Aliases would leave two ways to do one thing in the interface and force every implementer to carry both. This interface appears to be used only inside the project, so a clean rename is cheap. I will leave rebon alone even though it probably means ribbon. The task covers the names above, and widening the rename adds risk without being asked for. The Japanese comments also stay as they are.

The parameter rename needs more care than the method renames. Changing a parameter name does not affect positional calls. It does break any call that passes senser: by name, and it changes the name that interface callers see. The implementation and the interface have to be renamed together so IntelliSense and named arguments stay consistent. The doc comment above Print that says "senser: センサ種別" should change with it. The interpolated strings in Feed and Print now refer to sensor, and the format specifiers stay exactly the same, so the output is identical. The example in the Print comment, "XS;I,0005,0002C4000", still holds.

Other files need updating. The code that sends the buffer calls _data.ResetStrem() just before writing to the TCP stream. Only the name changes there. The existing behaviour stays: the buffer is cleared before the write, so commands are lost if sending fails. That behaviour is outside this task. The label layout code calls the outline-font method in two places, with gp clamped in one of them. Both calls become FormatOutlineFont with the same arguments. The test that checks font pitch formatting calls the method by its old name and needs renaming. After that I still need to search the whole solution for senser: named arguments and for any other implementer of the interface, such as a mock or a second printer backend, which would stop compiling until renamed.

Edge cases are few because this is purely a rename. The defaults stay the same: sensor 2, cut 0, mode or feed 'C', speed 4, rebon 0. The UTF-8 override for outline fonts stays. Positional callers are unaffected.

For tests, the existing pitch test already fixes the byte output of the outline-font command, including the "-03"/"+03" style pitch handling. Once renamed, it confirms the method still produces the same PV text. I would also like a check that Print(5) still produces the documented XS string, and that Feed with default arguments still produces its T command. After ResetStream, ToArray should return an empty array. The main point is that the build compiles with no remaining references to the old names, and that the command bytes have not changed.